In the listener-update code, each of the nine near-identical blocks handles a zero-length file by checking for a companion ".scr" file next to it. Each block names its temporary path variable with a numbered suffix (str0 through str8). These names say nothing about what the variable holds, and the numbering only hints at the copy-paste structure. Readers have to work out each time that the variable is the sibling .scr path. I want the blocks to read clearly and uniformly, with a descriptive name, and with no change in behaviour.

Each block looks at one FileInfo, fi0 through fi8, and checks whether its Length is zero. If it is, the block builds a path with System.IO.Path.ChangeExtension(fiN.FullName, ".scr"). When File.Exists reports that path, it goes into the matching listener property (Message, Message01 … Message08). Otherwise that property is set to null. The block for fi5 sits one nesting level deeper than the others, but its logic is the same.

The problem is readability only. The local holding the computed path is named str0 through str8. "str" tells the reader the type, which the declaration already shows. The digit repeats the index already carried by fiN and MessageNN. Someone scanning the method has to re-read each ChangeExtension call to learn that the value is the companion script path. The numbering also implies the variables must be kept distinct, and they don't need to be.

I'm giving every block the same local name, scrfile, which says directly what the value is. Each declaration sits inside its own `if (fiN.Length == 0)` braces, so its scope ends at the closing brace and the same name can be used in all nine places without clashing. That scoping holds for the deeper fi5 block too. A single shared name also makes the blocks textually uniform apart from fiN and the target property. That helps anyone comparing them, or later collapsing them into a loop or helper.

I considered that larger refactor: pulling the repeated logic into one method that takes a FileInfo and returns the .scr path or null. The code plainly invites it. I'm not doing it here, because the surrounding structure differs slightly around fi5, and folding the blocks together would mean checking whatever wraps each block, which I'd rather treat as its own change. A pure rename keeps the risk at zero.

Behaviour does not change. The same ChangeExtension call, the same File.Exists check and the same assignments to the same listener properties remain. The null fallback is untouched, and so is the zero-length guard. Nothing outside these blocks refers to strN, because each was scoped to its inner block, so no other code should need updating. Before finishing I'll confirm that no outer variable named scrfile exists in the enclosing method. C# rejects a local that shadows another local in an enclosing scope, so such a variable would stop the build.

A test for this should pin down the existing contract for at least one slot. With a zero-length file and a sibling .scr present, the corresponding listener property should equal the .scr path. With a zero-length file and no sibling, it should be null. With a non-empty file, the code inside the zero-length branch should not run. If such tests exist, they should pass unchanged. A successful compile already covers the scoping question.